Loading a saved preview map file does nothing useful today. The stored location and preview nodes are parsed but never applied, and any read or JSON failure returns null with no trace. Loading should restore the saved state onto the map. A failure should be logged and should not make the caller lose the map.

The load method reads the file into jsonText and calls JsonConvert.DeserializeObject for PreviewMapModel when the text is non-empty. It then drops the result and returns Map, so nothing saved ever comes back. The catch swallows every exception and returns null. Callers then get null where they expect the map, and the cause is lost. I want to keep the deserialized object and copy its Location and PreviewNodeModels onto the current instance. I am not replacing the instance because callers hold Map and expect that same object back. On failure I log through ELLEDEX.Infrastructure.Log.Logger.LogException, capturing the exception, and return Map unchanged.

One edge case needs care. If deserialization throws after only part of the work, nothing has been assigned yet, because both assignments come after the call. A "null" JSON body would make stored null and throw on access. The catch will then handle that and log it. Any caller that checks for a null return probably needs a look. A test should save a map, reload it, and compare Location and nodes, then check that a corrupt file returns Map and writes a log entry.